Navigation code is scattered across several namespaces, including UI.Services.Navigation, UI.Services, Service.Navigation and Service.ViewNavigation. Views and view models each import a different one. It should live in one place under the UI layer, so every consumer imports it the same way.

This sensor view model imports ZENLELIO.DORVERIO.TEMPAR.Mobile.Core.UI.Services.Navigation to reach the navigation service. Across the app the same concern is pulled in from several namespaces: UI.Services, Core.Service.Navigation and Mobile.Service.ViewNavigation. It is hard to tell which one is authoritative. I'm consolidating navigation into a single ZENLELIO.DORVERIO.TEMPAR.Mobile.Core.UI.Navigation namespace, where a NavigationManager deriving from NavigationManagerBase shows dialogs modally. In this file the only edit is swapping the using directive. The view model's body shouldn't need to change, provided the types it uses keep their names in the new namespace. That still needs a check against the moved types.

Every other consumer needs the same import swap: the room view model, and the sensor and setup views. A type can't be resolvable from both old and new namespaces without ambiguity, so any type-name references to the moved types have to be updated too. The real test is that the solution compiles with none of the old namespaces referenced. Beyond that, a smoke test opening a dialog through ShowDialog confirms it still resolves the view and view model and pushes the page modally.